Retrieving domain accounts ignores the requested option. Asking for all users returns only the accounts linked directly, and asking for direct users and groups returns no groups at all. Callers building trustee lists for permission work get incomplete results. The retrieval should honour the option: include linked groups when groups are requested, and expand linked groups into their members when all users are requested.

Right now RetrieveDomainAccounts turns the option into two booleans: recursive for AllUsers and includeGroup for DirectUsersAndGroups. It passes them to ProcessDomainAccounts, but the helper never reads them. For each linked account name that nameGuard has not seen yet, it calls connection.Repository.LookupDomainAccount. It adds the trustee only if trustee.IsUser, so groups are looked up and then thrown away. That is why both options behave like a users-only direct listing. The helper already carries returnList and nameGuard through an overload, so it is built for recursion. The fix belongs in the non-user branch rather than in a separate walker.

In the non-user branch, I add the trustee when includeGroup is set. When recursive is set and the trustee casts to LFGroup80, I recurse into group.LFSO.LinkedDomainAccounts with the same flags, list and guard. Because nameGuard is shared, a cycle or an account reached by two paths is looked up only once. A group that fails the cast is added, if includeGroup is set, but not expanded, which seems acceptable. Tests should cover three cases: a nested group with AllUsers returns the inner users but not the group, DirectUsersAndGroups returns the group itself without expanding it, and two groups that link each other still terminate.